The Player controller wrappers no longer build against the current interop layer. Every call into `IL2CPP.il2cpp_runtime_invoke` hands over the native-exception slot in a way the runtime-invoke binding no longer accepts, so the whole file fails to compile. That blocks anything that uses Player, for example adding or removing controllers, querying the last active controller, or managing change callbacks. The wrappers should compile again and keep their current behaviour. Native exceptions must still surface as managed ones before any result is used, and the null, bool and list return handling must stay the same.

Each Player wrapper follows the same pattern. It declares a zeroed `IntPtr intPtr` as the exception slot and builds an argument block, either a `stackalloc` array of object pointers or a null pointer when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null instance pointer, the arguments and `ref intPtr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` converts any reported native exception into a managed one, and only then is the return value read. Object returns are wrapped through `Il2CppObjectPool.Get<...>`, with zero mapping to null. The bool return in `ContainsController` is unboxed.

The build fails because the runtime-invoke binding now takes its exception parameter as `out`, not `ref`. C# will not pass a `ref` argument to an `out` parameter, so every call site in this file is a compile error. The direction of data also makes `out` the accurate contract: the native side writes the exception pointer, and nothing the caller puts there is meaningful to it. The same mismatch probably exists in every file that calls this function, and the neighbouring wrappers I'm updating use the same pattern. These include the polling-info enumerator and collection, ControllerRegistry and JoystickTemplateMapProxy. I still need to sweep the remaining callers project-wide.

The minimal fix is to change `ref intPtr` to `out intPtr` at each call site and change nothing else. I considered adding a `ref` overload to the binding so existing callers keep compiling. I'm rejecting that because it would keep two shapes of the same native entry point alive and hide the real contract. I also considered reworking the wrappers around a shared helper. That is a larger change than the build break needs, and each wrapper's argument marshalling differs: one, two or three pointers, generic `MethodInfoStoreGeneric_...<T>.Pointer` versus fixed `NativeMethodInfoPtr_...` fields. So I'll keep each method's body intact. That includes the internally named methods such as `uXgEdignXKsXcSPcpYqvbPxGpFbu`, whose purpose is unclear to me and which I have no reason to touch.

On edge cases, I'm leaving the existing `default(IntPtr)` initialisations in place. They are redundant for an `out` argument but harmless. Keeping them means the variable is zero even if some path never assigns it, so `RaiseExceptionIfNecessary` still sees "no exception". For a blittable `IntPtr`, passing it by `out` probably marshals as the same pointer-to-slot that `ref` did, so the native side sees no difference. Null arguments keep going through `Il2CppObjectBaseToPtr`, which maps them to zero, and the instance still goes through `Il2CppObjectBaseToPtrNotNull`. The generic wrappers still resolve a separate pointer per `T`. None of that depends on the keyword.

Ordering is the invariant that matters most. The exception check has to stay directly after the invoke and before any use of `intPtr2`. For example, `ContainsController` must not unbox a result from a failed call, and the `GetLastActiveController` and `GetFirstControllerWithTemplate` paths must not wrap a pointer from a failed call. I'll confirm each method still keeps that sequence after the edit.

For verification, the first requirement is that the project compiles with no remaining `ref` exception arguments to `il2cpp_runtime_invoke`. Beyond that, a test should show the following:
- A native exception from one of these calls, for instance `RemoveController` on a controller the player doesn't own if that throws natively, still surfaces as a managed exception.
- `ContainsController` returns true and false correctly.
- The controller-returning methods give null when nothing matches and a wrapped object otherwise.
- Adding and then removing a last-active-controller-changed callback round-trips without error.